The narrative player has two bugs. First, if a second narrative starts while another is still playing, the end of the first one can cut off the second or stop playback. The newer narrative should keep playing until its own audio finishes. Second, idle chatter should still start after the silence period when supplies are low but that low-supply category has no narratives. Today it should not throw, and it should go on to the idle lines.

The player probably keys its end-of-narrative handling to a timer or callback set up when a narrative starts. When "NoShip_Crates" is replaced by "NoShip_Fish" half a second in, the stale completion from the first one still fires and stops whatever is current. The fix I want is for an ending to count only if it belongs to the narrative that is actually current. I do not want to block the second start, because replacing a narrative is legitimate. The test pins down the timing. Crates has 1s of audio and Fish has 4s. A second after the switch, the player must still be playing Fish. After a further 4s, nothing is playing.

For idle, NarrativeEnginePlayerIdle likely picks from a low-supply list such as narrativeLowAmmo whenever ammo is zero. When that list is empty, it probably indexes into it and throws. An empty category should count as "no preference" and fall back to narrativeIdle, not skip speaking. The test sets ammo to 0 and gives it an empty low-ammo list with a 0.5s silence. At 0.6s it expects no "Exception" entry in the log and "Idle_Chatter_1" as the current narrative. The other supply types probably need the same guard, and I still need to check them.